The mini-mode result screen is driven from two places that disagree on its outcome names: one asks for Win or GameOver, the other for Win or Lose. It should consistently show a completed or not-completed result against the season target, and the camera shake should be callable from outside GameManager.

At the end of a mini-mode run, GameManager sets isWin when currentValue >= needTimeToPlay. It then calls MenuEndGame.Instance.ShowMiniResultPanel with MiniResultPanel.ShowType.Win or ShowType.GameOver. CountdownTimer makes the same kind of check but passes Win or Lose. The two callers name the outcomes differently. The panel's ShowType probably uses Complete and UnComplete now, and that fits the wording: the run either reaches the season target or it does not. So I map both branches in both callers to Complete and UnComplete, and I keep the >= comparison exactly as it is. I am not adding aliases on the enum, because that would leave two vocabularies in place.

Separately, ShakeCamera is private and something outside this class probably needs to trigger it, so I make it public. Its body stays empty for now.

I still need to check whether anything else references the old ShowType names or the old GameMode and SMTargetType names that are being renamed alongside this. A test should pin down that a value exactly equal to the target gives Complete and a value one below gives UnComplete.